When a hero's soldier cap is higher than the number of troop positions on the reviewing stand, coming back from a battle can break the stand's setup, and it may end up with no hero. Soldiers beyond the available positions should simply be skipped, leaving the stand working.

In ReviewingStandV2, the loop that lays out missing soldiers runs from 0 up to heroData.Soldier.MaxCount minus _SoldierCount. Each tomb is parented to _TroopPosLIst[_maxSoldierCount][_SoldierCount + i]. The guard that skips a slot, though, only checks Count <= i. Once some soldiers are already placed, _SoldierCount + i can run past the end of the position list while i is still under Count, so the indexing fails. That probably aborts the rest of the setup, which would explain why the stand has no hero. The fix is to make the guard test the same index the body uses, _SoldierCount + i. I keep the existing continue form instead of reworking the loop bound, and tombList[i] stays indexed by i as it is now.

For the test, I extend the existing battle test. Before the battle I add a reviewing stand with AddStructure(56, 20, 20) and raise every hero's SoldierMaxCount to 11, which the comment says is past the stand's ten places. After the return I assert that the ReviewingStandV2 found in the game has a non-null Hero.